In the voice-chat handling of ChatSoundContainer, the method that turns the speech service's JSON reply into an outgoing chat message uses meaningless local names, `array` and `text`. Readers have to trace back to the JSON keys to work out which is the decoded PCM audio and which is the recognized sentence. The variables should have descriptive names, with the behaviour left exactly as it is.

Right now the handler checks the dictionary for "pcmContentStr" and Base64-decodes it into `array`. It returns early if that is null. It then reads "sentenceTxt" into `text`, fires Event_AnswerGuildDinnerQuestion with `text`, and builds a CG_ChatSoundMsg_Ask whose Message is `text` and whose Sound is `array`. The logic is fine. The trouble is the generic names: nothing at the use sites tells you that `array` is sound bytes or that `text` is the transcribed sentence. I'm renaming them to `soundData` and `sentenceText`, which match how the message fields use them.

This is purely a local rename, so the control flow stays the same, including the null check on the decoded audio and the possibility of sending a null sentence when "sentenceTxt" is missing. I'm not touching the odd `Channal` spelling or the other surrounding names. Those are fields or properties that probably have users elsewhere, and renaming them would spread beyond this method. Every reference to the two locals has to be updated together. No new test is really needed. The existing behaviour should still hold: the same bytes and text reach SendMessage, and the event gets the same string.